When Python asks whether a handle is an Activity type such as FileVerdict, any failure while resolving the handle, for example a null handle, escapes the btp_IsAssignable entry point to the native caller unreported. Failures should be reported and signalled cleanly, as the other entry points do.

Right now btp_IsAssignable for FileVerdict calls GenericMarshaler.ToNotNullInstance on iarg_0 and returns 1 or 0 depending on the type test. Nothing catches an exception thrown during resolution, so it crosses the native boundary and never goes through ExchangeHost. The same gap exists in the sibling Activity wrappers: ItemType, IdentityType, AttachmentData, ExchangeMailboxActivity, Workload, Webhook, WebhookStatus and UserType. I'm fixing all of them the same way so the behaviour matches.

I'll keep the type test as it is and put it inside a try block. A PyInterruptContextException returns -1 without a report, since the interrupt is presumably already pending on the Python side. Any other exception goes to ExchangeHost.ReportException and then returns -1. Callers already take 1 and 0 as the answer, so -1 is a new value. The Python glue probably needs a check that it reads -1 as "error set". Tests should cover a null or invalid handle getting -1 with a reported error, an interrupt getting -1 with no report, and a valid handle still getting 1 or 0.